The BLE SDK's status and state enums (CommProxyStatus, DeviceManagerState, DeviceConnectionState, DataTransferStatus) now use different member names, and the communication layer no longer builds against it. The status logger still refers to members like Timeout, NotAuthenticated, StateError, DeviceFound, DeviceDisconnected, ConnectionLost, BondingFailed and BluetoothDisabled, which no longer exist. Each SDK status needs to keep producing the same log entry as before, so anyone reading the logs sees no change. The other communication classes must also use the new names without changing their behaviour.

CommProxyStatusLogger.LogCommProxyStatus is one large switch over CommProxyStatus. Each case writes a single Log.Info with a matching ILRFBCommProxy* LogEnum value. Several of its case labels name members the SDK no longer has, so the file fails to compile. That blocks the whole communication assembly, even though the other classes are being moved to the new names at the same time. The fix here is mechanical: each stale label gets the member that now has the same meaning. Timeout becomes SystemTimeout, NotAuthenticated becomes InsufficientAuthorization, StateError becomes InvalidState, DeviceFound becomes SpecifiedDeviceFound, DeviceDisconnected becomes DeviceDisconnect, ConnectionLost becomes SupervisionTimeout, BondingFailed becomes FailedToBond, and BluetoothDisabled becomes BlePowerOff.

I am leaving the LogEnum values alone. ILRFBCommProxyConnectionLost still fires for SupervisionTimeout, and ILRFBCommProxyBluetoothDisabled still fires for BlePowerOff. Renaming the log identifiers to match the new SDK wording is tempting, but those identifiers are what people search for in field logs. Changing them would break existing queries for no real gain. Replacing the switch with a lookup table is also out of scope, because the goal is to absorb the rename, not restructure the logger.

The main risk is the switch itself. C# rejects duplicate case labels, so if two old members now map to one new member, I have to merge or drop a case. BlePowerOff and SpecifiedDeviceFound are also used elsewhere, in the scan callback and in the Bluetooth-off check on write. Because of that, I should make sure no other case in this switch already uses them. The labels I am not touching, such as HostDead, NoData, DiscoverStart, KeyCreated, DeviceConnected, ConnectionFailed, NetworkList, PairingStart, MtuRequestFailed, GattError and BluetoothEnabled, probably still exist under the same names, but the compiler will tell me. I should also check whether the new enum has members this switch doesn't handle. Those would fall through silently and lose log coverage.

The other files need the same treatment, and some mappings there change meaning rather than just spelling. The write path now treats Success as both "request accepted" and "DataWritten received". The stale comment that mentions INITIATING_DATA_WRITE should be updated while I'm there. A useful test is a parameterized case over each renamed member that calls LogCommProxyStatus and asserts the exact LogEnum emitted. That pins down, for example, that SupervisionTimeout still logs ILRFBCommProxyConnectionLost. A second check should assert that every CommProxyStatus value hits some case, so future SDK renames fail loudly.